RegistryGridItem exposes all its data as public fields. Data-binding and reflection-based consumers look for properties, so columns such as Name, Value, type, description and the checked flags probably do not appear or update when the item is bound to a grid or serialized. The members should be usable as bindable properties, keeping their current names and default values so existing callers keep compiling.

Today every data member of RegistryGridItem is a plain public field: the display strings Name and Value, path and value-name strings, type and description strings with their resource-name counterparts, the bool flags bChecked, bIsKey, bCheckedExcInc and bIncludeSubkeys, valueKind defaulting to RegistryValueKind.Unknown, valueKindEx, the two native value objects and listChildren. Binding infrastructure and property-descriptor based tooling only see properties, not fields, which is likely why these values cannot be bound. The simplest fix is to turn each field into an auto-property with a getter and setter, keeping the same name, type and initializer, so the empty-string defaults and the Unknown default for valueKind are preserved and source compatibility mostly holds. I am not adding change notification; that would be a larger redesign, and the need is discoverability by property-based consumers.

Converting fields to properties has edge cases I still need to check across the project: any code passing one of these members by ref or out will stop compiling, and if RegistryGridItem is a struct, mutating a property on a returned copy behaves differently from field access. listChildren is still left null by default, so null checks elsewhere stay necessary. A test should confirm that a property-based lookup such as TypeDescriptor finds Name, Value and bChecked, and that a fresh instance still reports empty strings and RegistryValueKind.Unknown.